The mission record on Define is typed through an unclear alias, t1gkv909, that stands for MissionController. Anyone reading Define.missionRecord or CreateMissionRecord has to find the alias to learn what the type is. The alias should go, and the real class name should appear wherever it is used.

Right now Define declares missionRecord as t1gkv909, CreateMissionRecord returns t1gkv909, and the lazy creation inside it does `new t1gkv909()` when the field is null. All of this resolves through a global using alias to ValleRa.MissionController, declared at the top of the MissionController partial file. Nothing changes at runtime. The problem is only that the name tells a reader nothing, and that the alias is global, so it reaches every file in the project.

I am dropping the alias instead of keeping it next to the real name. Keeping both would leave two spellings for one type. In Define I write MissionController in the field, the return type and the constructor call. The null check and the rest of CreateMissionRecord stay as they are. In the MissionController file I delete the global using line and take t1gkv909 out of the summary comment. Because the alias was global, other files, probably including tu01pcmf, may still use t1gkv909, and each of those needs checking. A clean build is the test: any usage left behind will fail to compile.